The caching service works out its cache folder from the app data location every time it creates the folder or builds a file path. The folder should be settled once for each service instance, so one instance always creates, writes and resolves cached files in the same place and doesn't rebuild the path on every call.

Right now the cache folder is a static computed property that combines AppDataFolder with "Cache" on each access. The download path calls it when creating the directory, and the static CachePath helper calls it again when building the target file path. If AppDataFolder ever returns something different between those two reads, the directory would be created in one place and the file written in another. Even if it never changes, rebuilding the string each time adds nothing. I will compute the folder once, in a readonly instance field initialized with the object, and have both the directory creation and CachePath use that field. CachePath then has to become an instance method, and all its callers are inside this class.

There is one risk. The field is set during construction, before Initialize runs. So AppDataFolder must already point at the final location when the service is constructed, and I need to check whether anything sets it later. The file-name sanitizing and the write-to-.tmp-then-replace flow stay the same. A test should construct the service, cache a file, and check that it lands under AppDataFolder\Cache with invalid characters replaced by underscores.